Several shared helpers in the `Helpers` class have short names that say nothing about what they do: the settings/preferences store, the recursive layer setter, the bool-to-int conversion and the comma-split routine. Code that reads stadium skins, crowd density, sound volumes or camera modes is hard to follow because every access goes through these unclear names. The helpers should have descriptive names so that readers can tell at each call site what is happening. Behaviour must stay exactly as it is: same settings sections, keys and defaults, same crowd layering and visibility, same speed-unit label updates.

Today the stadium description code reads its per-scene skin folder and sign colour through `Helpers.feb.GetString`, and the crowd density through `Helpers.feb.GetFloat` on the "Stadium" section. It puts crowd meshes on a layer with `Helpers.cws` and picks the male or female crowd body and face variant with `Helpers.cwi (data.Female)`. The speed board caches its unit as an int through `Helpers.cwi (b)`, compared against `m_LastIntValueUnit`, which starts at -1 so the first call always writes the labels. None of these names say what they are. A reader has to open `Helpers` to learn that `feb` is the settings store and that `cwi` turns a bool into an index.

The problem is readability, not behaviour. I rename the members to say what they do. `feb` becomes `Settings`, `cws` becomes `SetLayerRecursive`, `cwi` becomes `ToInt`, and `cxh`, which the sound engine uses to split voice lists on ',', becomes `SplitTrimmed`. Every argument stays the same: section names, keys, default values such as "0xFFFFFFFF" and 100f, and the optional trailing flag that the court-scene reads pass. So any change in behaviour would be a mistake.

I could keep the old members and add forwarding wrappers or properties under the new names. That would let call sites move over one at a time. But both spellings would then live side by side, and the unclear names would keep spreading in new code. A clean rename of the definitions plus every call site is a single mechanical step that the compiler checks. After it, nothing can still refer to `feb` without a build error, and that is the guarantee I want.

That means the rename reaches well beyond this file. The court scene code uses the settings store for the "Intern" wide-border values, the split-screen swap, the camera follow mode, the base court count and the match setup. The sound engine uses it for the volumes and the music path, and uses the split helper for the voice lists. Other partial classes and files probably use these helpers too, so I need a project-wide search for each old name. I also need to check whether anything reaches these members by string, through reflection, serialized references or an editor script. The compiler would not catch those.

There are a few edge cases to watch. The conversion of `data.Female` to an index must keep exactly its current mapping. Otherwise crowd bodies and faces would swap between the male and female mesh sets. The layer helper must still walk the whole hierarchy under `cd.Root.transform`. Visibility is still set right after it, as `c.Ready || i == 0`. The cached unit comparison must stay as it is, so the -1 start still forces the first label write.

For tests, the project must build with no remaining reference to the old names. A check on stadium setup should confirm three things: the skin path and sign colour still come from the scene's section, crowd density still scales `c.Alpha` by the near or far setting divided by 100, and crowd meshes still land on the expected layer. A small check that `ToInt` gives the values the crowd indexing and unit caching rely on, plus one on `SplitTrimmed` with a comma list of voice names, would pin down the helpers themselves.